In the level-select code, three badge animation blocks (level complete, coins collected, par beaten) each declare a local named `transform`. Inside a MonoBehaviour that name hides the inherited `transform` property, so a reader can't tell which object the scaling lambda touches. A loop that moves one page of level buttons offscreen also names its per-button index `curPageStartIndex`, which suggests a fixed start value rather than the current button. Please rename these so the code says what it does. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three badge blocks starts the badge shine. It then stores the badge icon's Transform in a local called `transform` and passes `TransitionManager.StartTransition` a delegate that sets `transform.localScale = Vector3.one * (float)value`. That local hides the component's own `transform` property. The code works, because the closure captures the icon's Transform. Someone reading or editing the lambda, though, could easily think it scales the menu object itself. It may also draw a compiler or analyzer warning about hiding a member, though that needs checking. I'll call it `iconTransform` in all three blocks. Each declaration sits in its own block, so the same name causes no clash. The captured value and the scaling formula stay the same.

Separately, the loop that pushes the current page's level buttons to `yOffscreen` uses `curPageStartIndex` as its counter. It runs from `levelSelectCurrentPage * LEVELS_PER_PAGE` up to, but not including, `(levelSelectCurrentPage + 1) * LEVELS_PER_PAGE`. The name fits only the first iteration. Later on it reads like the page start, yet it indexes each button in turn. `buttonIndex` says what it actually is. The bounds, the increment and the y-assignment stay exactly as they are.

I'm renaming in place rather than pulling the three near-identical badge blocks into a helper. A helper might be worth doing later, but it would touch the animation arguments and callbacks, and that is beyond a naming fix. Before saving, I need to confirm that no later code inside those blocks still refers to the old local names. Otherwise `transform` would silently resolve to the component's own property. No other files need changes. There is no behaviour to pin down with a new test. A manual check that the badge icons still pulse and that page buttons still slide offscreen is enough.